When the water heater request string is malformed JSON, this entry point throws instead of returning an error. ExecuteRequestDLL returns a JSON error in that case. Callers should get the same unknown-error result here too, so they can handle bad input the same way everywhere.

Right now the method deserialises inputRequestJSONString into BradeRio.Utilities.WaterHeaterInput only to read the action. That call sits outside any try block, and the existing comment admits it. Invalid JSON therefore escapes as an exception. There is a second problem: input such as "null" makes DeserializeObject return null, so reading the action later would probably fail with a null reference. I'll wrap just this call in a try/catch. On an exception I'll return an OutputError with BradeRio.ERRORS.UNKNOWN_ERROR and the same "Unrecognised error has occured, please check your input fields." prefix plus e.Message, written through GetCodeAndMessage into outputResultJSONString. I'm assuming this matches what ExecuteRequestDLL emits, which I should confirm. A null result gets coalesced to a fresh WaterHeaterInput, so the code after it always has an object.

I'm keeping the try narrow rather than wrapping the whole method. That way, errors from the later DLL call keep their current handling. Tests should check three things: malformed JSON returns UNKNOWN_ERROR with the message in outputResultJSONString, "null" input does not throw, and a valid request behaves exactly as before.